The parameter dialog's view model has misspelled, inconsistent names. The context-menu visibility property is spelled "ContextMenuStatusBarVisiblity", and its backing field is named after a copy-to-clipboard flag rather than what it holds. The copy command is called "CopyToClipBoard" even though it copies the selected parameter's Id, and it uses the odd "ClipBoard" casing. I want these members to have correct spelling and names that say what they do. Anyone binding to them, and anyone maintaining the dialog, should not have to work around typos or guess the command's purpose. Behaviour must stay exactly the same.

The view model exposes a lazily created `ICommand` named `CopyToClipBoardCommand`. It is backed by `_copyToClipBoardCommand` and wraps a `BaseCommand` around the private `CopyToClipBoard(object type)`. That method turns the selected parameter's Id into either a "get_command" string or a bare "parameter_id" string, then places it on the clipboard. A separate `Visibility` property, `ContextMenuStatusBarVisiblity`, is set whenever the selection changes. It is Visible only when `_lastSelectedItem` and its `Parameter` are both non-null, so groups hide the menu. Its backing field is `_isParameterCopyToClipBoardVisible`, which reads like a bool flag and does not match the property at all.

There is no functional bug here. The problem is naming: a misspelled public property, a field name that drifts from its property, and a command name that hides the fact that it copies the Id specifically. I'll rename everything consistently. The command becomes `CopyIdToClipboardCommand`, with its field and method renamed to match. The property becomes `ContextMenuStatusBarVisibility`, with the field `_contextMenuStatusBarVisibility`. I'll also update the region markers so they don't go stale. I'm not adding an alias that keeps the old misspelled name. A leftover typo'd property would just keep the confusion alive, and this is a view-model surface, not a published API.

The real risk is bindings. `OnPropertyChanged` takes a lambda, so the notification name follows the rename automatically and can't mismatch. XAML bindings are plain strings, though. Any `Binding` to `CopyToClipBoardCommand` or `ContextMenuStatusBarVisiblity` in the dialog's markup would fail silently at runtime: the menu item would lose its command, or its visibility would stop tracking the selection. I need to search the markup and any other references to these names and update them together with this file. I also need to confirm that nothing else reaches these members by reflection or a string name.

A test should check that `CopyIdToClipboardCommand` returns the same non-null instance on every access. Its `CanExecute` must be false with no selection or with a group selected, and true for a single parameter. Setting `ContextMenuStatusBarVisibility` must raise PropertyChanged with exactly that name. A binding-level check on the dialog, or at least a manual look for binding errors in the output, would catch any markup reference still using an old name.